The UI button scripts for the environment arrows, main menu buttons, menu buttons and speaker toggle are full of redundant explicit casts. Examples are `(Texture)` on texture array elements, `(AudioSource) this.GetComponent<AudioSource>()`, `((Array) touches).Length`, `(Vector3)` around touch positions and `(GameObject) this.gameobject`. These make simple code hard to read and review, and they hide what each line actually does. I want these scripts tidied so the casts and needless `this.` qualifiers are gone, with behaviour left exactly as it is: same textures swapped, same sounds played, same level cycling and saved preferences.

Right now the arrow script reads the saved "evirnment" index and shows `tex_scene[level_no]` on `gui_scene`. In `Update` it walks `Input.touches`, hit-tests `gui_arrow`, swaps between `level_tex2d[0]` and `[1]`, and plays a click through the attached `AudioSource`. Next cycling stops at `tex_scene.Length - 1`. Every one of those lines wraps a value in a cast that matches, or already converts implicitly to, the type it becomes. `GetComponent<AudioSource>()` is generic and already returns an `AudioSource`. Arrays expose `Length` directly, so going through `Array` adds nothing. A `Vector2` touch position converts implicitly to the `Vector3` that `HitTest` takes.

The `(Texture)` casts on the array elements need care. They are only redundant if `tex_scene` and `level_tex2d` are declared with element types assignable to `Texture`, such as `Texture2D[]` or `Texture[]`. I need to check those field declarations before dropping the casts. If any is typed as `object` or `Object`, the cast has to stay. `PlayerPrefs.GetInt` returns `int`, so `level_no` indexing is unaffected. The bounds check `level_no < tex_scene.Length - 1` keeps its exact meaning. `WaitForSeconds(1)` in the main menu button is fine because int converts to float implicitly. I'm choosing a pure cleanup over moving to `TryGetComponent` or caching the `AudioSource`, because changing the lookup or its timing is out of scope for a readability pass.

The same pattern runs through MainMenuButton, menubtns and speaker, so I'll clean them together. In menubtns I'll also drop the `(GameObject)` cast on `gameobject.active`, assuming that field is typed `GameObject`, which I'll verify. Once the `Array` casts are gone, the `System` using may no longer be needed in these files. I'll check whether anything else uses it. The check afterwards is simply that the project compiles. After that, pressing and releasing the arrows should still flip textures and sounds and persist "evirnment" as before.